If a player logs out of the lobby and then logs back in, joining a table does not behave like it does in the first session: the table scene can get loaded more than once. Joining a table after logging in again should load it exactly once.

InitializeLobbyManager registers OnUserEnterRoom for ROOM_JOIN and OnRoomAdded for ROOM_ADD each time the lobby starts. Its comment says these are removed after the first join. OnLogout, though, only unregisters its own LOGOUT handler before calling base.Logout. So a player who logs out without having joined still has both lobby handlers attached. When they log in again, the lobby initialises a second time and adds the handlers again. A single join then probably reaches OnUserEnterRoom twice, and the table scene loads twice. My fix is to remove those two specific listeners in OnLogout. I don't want RemoveAllEventListeners there. The game managers show what that costs: after calling it they do not add CONNECTION_LOST back, so a dropped connection is no longer noticed.

The test needs to log in again through the login scene that is shown after logout. That means the test base should keep a reference to the login scene it builds and should have a login step separate from StartGame. The test should log Karim out and wait until the client is back in LoginSceneManager as a guest in "SignUp". Then it registers Game2P with a load counter, logs in again, creates a two-seat table and joins it. It waits for GameSceneManager and the "ready" message, runs the engine a little longer, and checks that the table scene loaded exactly once.